In the fullscreen 2D image viewer, if I zoom in on one image and then press Next, the next image shows at normal size but cannot be zoomed back out after zooming in. The zoom floor wrongly carries over from the previous image. Each image should zoom back down to normal size.

When Fullscreen2DImage fills in an image, it sets the ZoomableViaScale minZoom from the image's current localScale.x and only then calls resetLocalScale(). So a zoom level left over from the previous image becomes the new floor. The image is displayed at scale 1, but after a ZoomIn the ZoomOut stops at the old, higher scale, and the user can never get back to normal size. The existing comment even says minZoom is "whatever scale the image had on entry". The fix is just to swap the order: reset the scale first, then read it as the floor. That keeps the floor tied to the reset scale without hardcoding 1. I'll rewrite the comment to match.

The test should reproduce the scenario through the UI. It needs a context with two images so NextImage is active. I'll use the same test picture twice, with at moved by the next/previous callbacks. The click order is ZoomIn, NextImage, ZoomIn, ZoomOut. Then I assert the Image child of Prefab_2DImageFullscreen is back at localScale.x of 1, to three places.